The per-symbol arrays built from the outlook response carry names that do not match their contents. The one called `longP` holds short and long position counts, `shortP` holds the position percentages, `longV` holds the volumes, and `shortV` holds the derived volume percentages. Anyone reading this code or tracing what gets passed to `SaveOutlookDataLocal` is likely to be misled into thinking the data is split by long versus short side. I want the names to describe what each array actually holds, so the save call reads correctly. The output must not change at all.

For each symbol in `jsonResponse.symbols`, the loop formats four strings. Each string has the form of the timestamp, then a short value, then a long value, ending in `#`. The first string uses the position counts `_shortPositions` and `_longPositions`. The second uses `_shortPercentage` and `_longPercentage`. The third uses `_shortVolume` and `_longVolume`. The fourth uses two computed values, each side's share of total volume as a percentage, which are 0 when the total volume is 0.

Every string contains both the short and the long side. Yet the arrays are named `longP`, `shortP`, `longV` and `shortV`, which suggests the data is split by side. The local values `longP_` and `shortP_` add to the confusion: they are volume percentages, but their names read like position figures. This naming gap is the whole problem. Nothing in the computation is wrong.

I am renaming by content: `pos`, `posPerc`, `lots` and `lotsPerc` for the arrays, and `longLotsPerc` and `shortLotsPerc` for the computed shares. "Lots" fits because these volumes are trade sizes. I considered changing the structure instead, for example by splitting each array into true long and short halves. That would change the string format and whatever reads the saved data, so a pure rename is the right scope here. The order of arguments to `SaveOutlookDataLocal` stays exactly the same, so it still receives position counts, then position percentages, then volumes, then volume percentages. Its parameter names probably still use the old misleading labels, and those need a look so both sides agree. Since these are locals, nothing outside this method should reference them.

There is no behaviour to test beyond what already exists. A useful check is that, for a fixed sample response, the strings handed to `SaveOutlookDataLocal` are byte-identical before and after. The check should include a symbol with zero total volume, which should keep producing 0 for both computed shares, and it should confirm the invariant-culture number formatting is unchanged.